The PAC identifier enumeration now uses a single, consistent set of member names: ASTRO, PCR, TELTERA and Unspecified. This shared utility class still refers to older names such as APXNext, MOTOTRBO and Android, so it no longer builds against the enumeration. Every PAC check in the class needs to use the current identifiers and keep its behaviour. That covers the Arabic input filtering, the PAC-to-PAC-type mapping, the licence-name helpers and the PAC display-name lookup. The user-visible names "APX", "MOTOTRBO" and "Android" must stay exactly as they are.

Right now this utility class branches on RuntimeInfo.PACIdentifier in several places, using member names that the enumeration no longer has. The Arabic character filtering runs only when the identifier is APXNext and the current culture's two-letter name is "ar". The PAC-type mapping sends APXNext to PACType.MPM, MOTOTRBO to PACType.MCM and Android to PACType.MCM6. Two licence-name helpers compare against APXNext. The display-name switch returns "MOTOTRBO", "APX" and "Android" for the same three members. The same kind of cleanup is under way across the module: converters, UI models and the service container are all moving to ASTRO, PCR, TELTERA and Unspecified.

The cause is purely a naming mismatch. Each old member has one clear counterpart among the new names. APXNext is the APX/ASTRO family, which is ASTRO. MOTOTRBO is the PCR family, which is PCR. Android is the TELTERA family, which is TELTERA. The display-name strings themselves tell me which old value meant which product, so the mapping is not guesswork.

I will rename each reference in place and leave every other part of the logic alone. I could add aliases to the enumeration or collapse these switches into a lookup table, but both would widen the change beyond this class and hide the rename. The display-name strings stay literally "APX", "MOTOTRBO" and "Android". They are what users and downstream code see, and only the enum member names are changing. I also update the comment inside IsAppLicense so it names ASTRO instead of APXNext, and beyond renaming their APXNext checks I make no other change to those licence helpers.

One edge case is the default branches. Any identifier outside the three handled ones, including Unspecified, still falls through to the existing default. In the display-name switch that default returns string.Empty. The Arabic filter keeps both of its other conditions: a null value and a non-"ar" culture still skip it. Separately, I add a using alias for System.IO.SearchOption, matching the alias style at the top of the file. It is probably needed by directory-search code in this class or to avoid an ambiguous name; that still needs a look when I build. Beyond this file, every other reference to the old member names in the solution has to be updated the same way, or the build stays broken.

Tests should pin down the PAC-type mapping: ASTRO gives MPM, PCR gives MCM, TELTERA gives MCM6, and anything else takes the default. They should also check the display names, which must stay "APX", "MOTOTRBO" and "Android", with an empty string for any other value. Finally, they should confirm that the Arabic filter changes input only when the identifier is ASTRO and the culture is "ar", and leaves it untouched for PCR or for a non-Arabic culture.